Choosing "Clear" from the grid's context menu on a due-date cell does nothing. The menu offers Clear there, but nothing happens, so users cannot remove a due date. Clear should empty the due-date cell just as it already does for schedule and memo cells.

The clear handler gets the grid from cmsMenu.Tag. It then exits early unless the current cell's column is named "ScheduleColumn" or has "MemoColumn" in its name. The comment says this guard works like paste's. However, the context menu probably also enables Clear on the due date column, "LimitColumn". So the user picks an item that looks active and the handler quietly returns. The menu and the handler disagree about which columns Clear applies to. I still need to look at where the menu decides what to enable, to confirm that LimitColumn is actually in that list.

The smallest fix is to add LimitColumn to the guard and reword the comment so it says the guard follows the menu, not paste. I'm not changing paste's rules. The undo record made by SetUndoTypeNone uses an empty string and black. I should check that undoing a cleared due date restores both its old value and its colour correctly. A test should clear a LimitColumn cell, confirm it is empty, confirm undo brings the date back, and confirm that other columns are still ignored.